The cost-analysis period filter (the CBFXQJ table with start year/month and end year/month) shows its grid without proper column headers. It also shows columns the user should not see. Captions set on the temporary table's server fields do not reach the record grid. The grid should show only the four period fields, with the Chinese captions 开始年份, 开始月份, 结束年份 and 结束月份, and not the ID key. This keeps the filter readable and in line with the other filter grids, which now get their columns from grid record settings.

Right now the filter builds a temporary CBFXQJ table from a ServerTable. It has an ID key plus four int fields, KSNF, KSYF, JSNF and JSYF, and each of the four carries a Caption on its ServerField. grgFilter is a GEPSRecordGrid bound to dsFilter with no grid settings at all. So what it displays depends on whatever defaults the grid derives from the schema. Probably that means the captions are lost through CreateTableSchema or never read by the grid, and the key may show as well.

The framework side is moving to GSPDBRecordSetting and GSPDBRecordFieldSetting entries in GridSetting.RecordSettings to decide which fields a record grid shows and under which caption. The template filter code now fills these from the schema when no settings file has supplied any, and it skips the primary key. I'll do the same here, but explicitly and in the constructor. The field list is fixed and known, so there is no need to walk the schema. I'll add one record setting with four field settings, built from name:caption pairs.

Once the grid owns the captions, the Caption initializers on the ServerFields are redundant. I'll reduce them to a loop over the four names, which keeps the schema and the grid in step. The field order in the settings decides column order, so I'll keep start-year, start-month, end-year, end-month. This needs the Grids.Settings using.

A test should check three things. The grid shows exactly four fields with the given captions. ID does not appear. The default values set from ServerDateTime still land in the right columns.